Stream-backed PDF documents cannot currently be served by the rendering engine. The adapter that wraps a .NET Stream registers itself by object id and later unregisters, but it has no read entry point. That means the engine cannot pull bytes from the managed stream. Closing the document also goes through the wrong library handle. Opening PDFs from streams, whether for rendering, image info or text extraction, should work end to end and release cleanly.

Right now the stream adapter's dispose path calls RemoveRealCallback with its _objectID and then closes the document through Module1.CloseStreamDocumentLocked(Module1.tc(), h). The meaning of tc is unclear. Since the document was opened through the stream variant of the Foxit library, the close should take Module1.GetFoxitStreamLibrary(). The static _IOCBTable and _IOCBId are declared, but the helpers that register and unregister an adapter in them need to exist here: AddRealCallbacks and RemoveRealCallback, both locking the table. Without those, the native side has no way to reach the managed Stream behind an id.

I'll add a static Read(objectID, position, buffer, count) that resolves the adapter under the lock. It returns 0 if the adapter is gone, which can happen when a late callback arrives after dispose. It seeks the stream to position and loops on Stream.Read until count bytes have arrived, because a single Read may return fewer. It then copies them into the native buffer with Marshal.Copy and returns 1. If the stream ends early it returns 0 instead of handing back partial data. Tests should cover a stream that returns short reads, a read past the end, and a read after dispose. They should also check that PdfTextDocument, PdfImageInfo and the decoder's Read(stream, frameIndex, …) can open a document from a stream and close it without error. Whatever registers the callback with the engine (probably CreateStreamAdapter) still needs a look.